The README has an example: three printf lines piped into `dotnet run`. It is meant to play through all three worlds, including the boss in the last one. Nothing checks that this example still works. If the game flow, the commands or the README text change, the documented walkthrough can quietly stop winning and no test will fail. I want a test that reads the example straight from the README and plays it. It should confirm that every world ends up played and the boss appears. It should also confirm the map unlocks the next world at the right moment and nothing errors along the way.

The phase tests already drive games through `Jogada`. They feed it commands with `Rodar`, check what was drawn with `Desenhou`, and read world state through `Mundo(n)`. Each test writes its own commands by hand, though, so the README example is never exercised. The README is what a new player actually copies. If it drifts, say a command renamed or a step missing, the suite stays green while the documented path is broken. So the test should read the README itself instead of copying the lines into code, which would drift in the same way.

To find the README, I walk up from `AppContext.BaseDirectory` until a `README.md` exists. That works wherever the test binary is built under the folder holding `README.md`. I cut the text from the first `    { printf` to `dotnet run` and pull out each `printf '...'` body with a regex. Each body is split on the literal `\n` escape, dropping empty entries, so one trailing `\n` gives no blank command. If the README layout changes, this parsing breaks loudly. That is acceptable, and asserting exactly three blocks makes the failure clear instead of turning it into an index error.

The test should pin down the observable story. The first block is run for its effects only. After the second block the output reports `adicionarEstrelas` defining mundo1, we are back on the `mapa` level, mundo2 is `liberado`, a `marcador` button is drawn and the `travado` label is not. After the third block the output shows the boss activating and its spawn sound. mundo2 gets its stars, we return to `mapa`, and worlds 0, 1 and 2 are all `Jogado`. Finally, nothing printed contains "exception" or "error:", because a run that reaches the end while logging failures should not count as a pass. The test needs `System`, `System.IO` and `System.Text.RegularExpressions` imported, and no production code has to change.